When the level editor opens and no level file has been saved for the current level, it should still come up on a usable board: the default level's 9×9 grid, with every tile empty and a candy slot for every cell. This case has no test coverage. Without one, a regression here would leave designers with a broken or blank editor the first time they open an unsaved level.

The editor test scene is built by BuildEditorScene. It creates the scrollForBlocks and scrollForCandy palettes, each holding template objects for a list of codes. Today those lists are only 1, 2 for blocks and 1, 2, 3 for candy. An empty board is made entirely of code-0 tiles and code-0 candy, so the editor probably looks up a "0" template when it fills an unsaved level. With no such template in the scene, that lookup would fail or produce nothing. So I add 0 to both palettes. That is cheaper and more faithful than special-casing the test, and the existing stick-block tests should be unaffected by having an extra template.

The new test sets UserProfile.CurrentLevel to 7 and LevelName to an empty string, to simulate a level with nothing saved. It turns on GameEditor.withCreator, builds the scene, runs a few frames, and resets withCreator in a finally block the way the neighbouring test does. It pins three things. NoOfRows and NoOfColumns must both read "9". Every child of BlockContainer must carry tag "0". CandyContainer must hold exactly 81 children, one per cell of the 9×9 board. Checking tags on all blocks rather than a count alone catches a board that is the right size but seeded with leftover tiles.